During the tutorial, if the player tries a jar they cannot afford, the shop switches to the Gems or Coins page. That takes them away from the jars page the tutorial is steering them through. An unaffordable trade should only change pages when the tutorial allows normal navigation. Otherwise the shop stays on the jars.

Today, when a purchase attempt fails, BuyDialog always calls ShowPage with the page of the short currency: Gems if the jar costs gems, Coins otherwise. In a tutorial where the shop is locked, for example a player who quit at the mail letter and restarted, tapping a jar they are short of gems for jumps off the jars page. The tutorial flow then has nowhere to go. I will only switch pages when Tutorial.State.NavigationMode is Normal. In any other mode the failed attempt leaves the dialog where it is and still returns true. The successful path through UnjarDialog stays as it is. I could also hide unaffordable jars while the tutorial runs, but that changes the shop's look. This guard is the smallest fix. I'll also update the class summary to match.

Related tutorial fixes go in alongside this one. Closing MailDialog or UnjarDialog with back now counts the FTU step, the same as the buttons do. TutorialOverlay.IsDialogOpen now also reports true while a pending message waits to open. The test should pin down a few things. After a restart at the letter, tapping jarPanels1 leaves jarsPage/jarPanels0/buyButton visible. Buying jarPanels0 and closing the reveal with back ends the tutorial, so the settings button works afterwards.